The seven-day reward item view reuses its reward icons between refreshes. When a day with fewer rewards is shown after one with more, the extra icons from the earlier day stay visible. Only the current day's rewards should appear, so players don't see rewards they won't get.

Right now the loop over `dB._awawrds` reuses `item_tf` children by index: if a child exists at position i it calls `PubItemView.Create(param)` on it, otherwise it asks `Global.uiMsgReceive.CreatPubItem(param)` for a new one. Nothing touches children whose index is at or past the current reward count. The comment even states that surplus children are left as they are, so a shorter list leaves stale icons on screen, and `UIGrid.Reposition` lays them out with the rest.

I would rather hide the extras than destroy them. Pooling is the point of the reuse, and destroying would mean recreating them when a longer list comes back. So after the loop I deactivate every child from `_awawrds.Length` up to `childCount`. Because a hidden child may be reused later, the reuse branch also has to set it active again before calling `Create`. I would check whether newly created items come out active, but that is probably the default. `Reposition` should then skip inactive children, depending on the grid's hide-inactive setting, which still needs a look. A test should show a long list, then a short one, then the long one again, and check that the visible count matches each time.